Several DCM sheet application services each carry their own copies of the same routine overrides, and they are starting to drift apart. In this service those are the price completion for picked items and the where-filters for scanning and item selection. I want each of these behaviours defined in one place per class, away from the hand-written business logic, so the service files hold only what is specific to them. Pricing and filtering must not change: the same branch parameters, the same first-match rule, and an item keeps its existing price when no rule matches.

Today this service overrides CompletePriceInfo. It reads "branchNo" and "dBranchNo" from queryParams, using an empty string for a missing key. It calls the four-argument GetSchemePrice with the item number, the receiving branch, the sending branch and curBranchNo. It then calls getItemPriceBase with the stock number and "2". When a result list is non-empty, the first entry's price goes into item.price or item.sale_price. Otherwise the item keeps what it had. CreateScanWhereExpr and CreateSelectItemWhereExpr both just return CreateBaseWhereExpr, the same as the method directly above them.

The sibling services TN, TA and TC are becoming partial classes, and their boilerplate overrides leave the main file. I'm doing the same here. These three overrides probably belong in a companion part of this class rather than in a shared base. A base-class default would change behaviour for services that don't want the scheme-price switch, and this service overrides the four-argument GetSchemePrice overload. Whatever part ends up holding them, each override must exist exactly once. A duplicate won't compile. A missing one is worse, because the base implementation would run silently and pricing or filtering would differ with no error. I still need to confirm that this class is declared partial in both parts.

With those members gone, the usings for Infrastructure.Common.Utilities, Infrastructure.Common, EVMETOR.Web and EVMETOR.Web.Msg are probably unused. I'll drop them after checking that nothing left in the file refers to them. A test should pin down four things. item.price comes from the first scheme-price row, with branchNo and dBranchNo passed in that order. item.sale_price comes from getItemPriceBase with stockNo and "2". Both prices stay as they were when the lookups return nothing or the keys are absent. The scan and select-item filters match CreateBaseWhereExpr for the same parameters.